The node result inspector is hard to read because several local variables have names that say nothing about what they hold. The loop variable over the selected results shares the field-style name mObject, the joined node-name string is just "text", the selected results in the distance helper are "list", and the two displaced points are "iPoint3D" and "iPoint3D2". Please give these locals names that describe their contents, so the panel-building and node-distance code can be followed at a glance. The inspector's behaviour, rows, labels and output must not change.

The inspector builds its property rows from summaries of the selected UINodeResult objects. It loops over mObjects to hook each one's CategoriesInvalid to OnCategoriesInvalid. When more than one node is selected, it joins their NodeName values with ", " and inserts a "Nodes" row at index 0. In NodeDistance, it reads the selected NodeResults from visibleResultCase again, requires exactly two of them, takes each one's DisplacedLocation, returns null if either is missing, and otherwise formats their distance with Unit.show in LENGTH_LARGE_UNIT. The logic is sound. The problem is naming: the loop variable mObject looks like the mObjects field with the s dropped, which is misleading for a local. "text", "list", "iPoint3D" and "iPoint3D2" describe the type, not the meaning.

I will rename each one in place: nodeResult for the loop variable, nodeNames for the joined string, selectedResults for the filtered NodeResult list, and firstLocation and secondLocation for the two displaced points. I could also swap the manual join loop for string.Join or tidy up the null checks. I will hold back, because this task is about readability, and restructuring could quietly change behaviour, such as how a null NodeName is handled. I am also leaving alone the other local called list, which holds the panel's rows in the same method as the joined names. It is the target of the Insert call here, and renaming it would reach into code I am not otherwise touching.

The only risk is scope. Each new name must not clash with another local or a field in its method, and every use must be updated, including the final DistanceTo call and the ReadOnlyPropertyInfo argument. All of these are method locals, so nothing outside the file should reference them, and no callers need to change. The comments near these lines describe behaviour rather than variable names, so they still hold.

Tests should show that behaviour is unchanged. With several nodes selected, the first row should still be "Nodes" with names joined by ", ", for example "N1, N2, N3". NodeDistance should still return null unless exactly two nodes are selected and both have displaced locations. Points at (0,0,0) and (3,4,0) should still produce the formatted value 5.